The margin-setting form in PriceUpdate carries several private fields that are declared but no longer used: lastcolindx, PrevColPos, PrevColName and baseMarginFor. They add clutter and probably compiler warnings, and they mislead readers about the form's state. They should go, with behaviour unchanged.

frmMarginSetting declares a set of private fields for grid and paste state: ColName, IsPasting, PasteValue, ReplaceVal, the hashtables hshRowCol and hshColVsPos, and others. Among them are lastcolindx, PrevColPos, PrevColName and baseMarginFor. As far as I can tell, nothing in the form reads or assigns these four anymore. They are leftovers, and they suggest column-tracking and base-margin logic that does not exist. I'll drop just these four declarations and leave the neighbouring fields alone, because ColName, IsPasting and the hashtables still look live.

Before deleting, I need to search the whole project for each name, including designer-generated code and any partial class of frmMarginSetting. They are private, so no class other than frmMarginSetting and any types nested inside it can reach them directly. If the build succeeds afterwards, that confirms nothing used them. No test needs to change, but the form's paste, find/replace and column-editing behaviour should be spot-checked to confirm it works exactly as before.